The export log screen's view model no longer matches the current mag type and reading filter definitions. It still refers to the old array type names and to the old filter names for all readings, selected lines only and targets only. As a result it no longer lines up with the rest of the project, and probably does not build. Bring it back in line with the current names. The screen should behave as before under those names: line levelling is offered only for the array type when exporting selected lines, unnamed groups default to "Middle", and the empty-selection fallbacks still work.

Right now the view model takes its decisions from two enums. AllowMagLineLevelling is set in the constructor, in SelectReadingFilter and in MergeLoadedOptions, each time by checking for MagType.MagArrayLite, and in the last two also for ReadingFilter.Export. The default group label "Middle" is chosen in two switch statements that match MagType.MagArray and MagType.MagArray3. The export handler checks for ReadingFilter.Export and ReadingFilter.Targets, and when the user agrees it falls back to ReadingFilter.AllAvailable. New default options also start with AllAvailable.

The enums these lines use have probably been reshaped. The array variants now seem to be a single MagType.PodArray, and the reading filters are now All, LinesOnly and TargetsOnly. This file is the part that still uses the old names, so the job is to move every use over to the current members. I should not add aliases or a mapping layer. The enums are the source of truth, and keeping old names alive would only hide the next mismatch.

The mapping for the filters is one to one. AllAvailable becomes All, Export becomes LinesOnly and Targets becomes TargetsOnly. That applies to the default options, to both fallbacks in the export handler, to the rule that keeps IsMagLineLevellingWanted only for lines-only export, and to SelectReadingFilter and MergeLoadedOptions. The mag types need more care. Three old labels, the MagArray/MagArray3 pair for "Middle" and MagArrayLite for levelling, all become PodArray. In each switch the two case labels merge into one PodArray case, and all three levelling checks compare against PodArray. This means a PodArray survey now gets both the "Middle" default and the levelling option. That seems to be what a single merged type implies. I can't confirm it from this file, so it is worth checking against how PodArray is defined before I rely on it.

Some edge cases need to keep their current behaviour. The targets prompt uses _options.Targets?.Count == 0, so a null list skips the prompt and only an empty list triggers it. I am leaving that as it is. The order of checks in MergeLoadedOptions also matters: AreOptionsSaved must still be set after Options is assigned. Saved options files are a risk too. If ReadingFilter or MagType is stored by name, a file saved under the old names may fail to load or load with the wrong filter. If they are stored by numeric value, the values have to line up with the new members. The loader and serializer still need a look for that. The comments still mention "the Export filter". They stay understandable, but I could update them to say lines-only.

Outside this file I should search the project for any remaining uses of MagArrayLite, MagArray3, AllAvailable, ReadingFilter.Export and ReadingFilter.Targets. The same rename probably left other callers behind. Any XAML bindings or converters that refer to filter values by name need the same check.

Tests should pin down the following. AllowMagLineLevelling is true for a PodArray mag with the LinesOnly filter, and false for any other filter or any other mag type. This has to hold in SelectReadingFilter and after loading saved options, while the constructor checks only the mag type. Unnamed groups on a PodArray get "Middle", while other types take the default branch. New options start with the All filter. Exporting with LinesOnly and no selected lines, or TargetsOnly with an empty targets list, falls back to All when the user answers Ok. IsMagLineLevellingWanted is cleared for any filter except LinesOnly.